When a line's cue opens the tabs or curtains and that move completes immediately, for example with tabsSpeed at zero, the same cue closes them again. A single cue should toggle each drape once, leaving closed drapes open and open drapes closed.

When a cue has changeTabs or changeCurtains above -1, DialogueManager checks the current state. At 0 it calls OpenTabs or OpenCurtains. It then runs a second, separate check at 1 and calls the matching close. The existing comment notes that if opening finished inside the call, the second check would close the drape in the same cue. But the toggle coroutine is started by name, and it probably runs synchronously up to its first yield. So with a zero delay and zero speed, tabsOpen can already be 1 when the second check runs, and the drape closes again in the same cue. Making the second check an else-if, for both tabs and curtains, means each cue makes exactly one decision from the state it saw first. A drape caught mid-move still matches neither branch, so the cue is ignored as before.

In Theatre, OpenCurtains and CloseCurtains currently force curtainDelay to 0. They need to honour their delay as the tabs already do, and the comment on OpenTabs needs updating to match. A test should use one cue with tabsSpeed 0 and changeTabs 0, and changeCurtains 1. It should assert that the tabs end at 1 and that the curtains stay at 0 before the delay and start opening after it.